When a list grid is bound to data, it grows extra columns of its own for every field in the source, next to the columns laid out for it. The grids should show only their designed columns, so each list reads as intended and cells sit where expected.

SetDataGridStyle currently sets read-only mode, add and delete rights and whole-row single selection, but leaves AutoGenerateColumns at its default. So when a grid such as the main asset list gets a DataSource, it probably adds a column for every field in the query next to the designed ones. Keys and raw fields then show up, and the column order is no longer the one laid out. A test that expects the first cell of the first row to hold an Image depends on the designed column being first. The fix is to turn AutoGenerateColumns off in this shared style routine. That covers every list grid at once. I do not want to hide or remove the unwanted columns after each bind, which would have to be repeated everywhere.

Two things still need a look. The flag only helps if it is set before the DataSource is assigned, so I need to check that each caller styles the grid first. Also, each designed column needs its DataPropertyName mapped to a query field, or it will stay empty. I also extend the summary comment to say that a list grid shows only the columns it is given. Tests should confirm that the main grid's first cell is an Image and that the listed asset names come through after a restart, a filter or a delete.